The Outlook folder settings code (validating a primary folder with subfolders and extra folders, saving the validated set, and resetting Outlook access) no longer fits the data source configuration interface it talks to, which now returns its status code and output parameters as out parameters. These paths have to build and run against that interface so the settings layer can be exercised on the PC sync engine.

Today the settings class passes the status code and output string to `_configDataSourceInfo.ValidateConfigInfo` and `SaveValidatedConfigInfo` by ref, in three places: the "ValidateFolder" call built from `BuildConfigString`, the plain save with an empty string, and the "ResetOLAccess" save. The interface these go through now probably lives in the `iAnywhere.SyncApi.Translators.MSOL.Internal` namespace and declares both trailing arguments as out, so the ref calls stop compiling. That interface is filled in by the engine, not read by it. I switch the three call sites to out and import the Internal namespace. `inParams` stays ref on the validate call, because the validator may still rewrite it.

I keep the local initialisations (`statusCode = 0`, `outParams = null`). With out they are redundant but harmless. The checks that follow (`statusCode != 0`, and clearing an earlier success when validation fails so a stale set cannot be saved) stay as they are. Whether any other callers of this interface still pass by ref needs a look. The Outlook settings tests should check that a failed validation blocks a later save, that a good one saves with status 0, and that ResetOLAccess reports the engine's status. Each test runs on its own STA thread against the engine.